The SubScenarioAction values used to label steps in a configuration scenario have grown into a pile of near-synonyms with inconsistent casing: LoadConnection, LoadElement, LOAD, Add, DBADD and PERFORM all mean "load"; UnloadConnection, UnloadElement, UnLoad, REMOVE and DBLINK_DELETE all mean "unload"; MODIFY and ModifyNodeMismatchFix both mean "modify". Anyone reading or filtering scenarios has to know every spelling. Every call site in the configurator should use one small consistent set, Load, Unload, Modify and PreLoad, so sub-scenarios can be grouped and displayed uniformly.

In the connection scenario builder I am looking at, each loop tags its sub-scenarios with a connection-specific action. New connections get LoadConnection, unmatched measured connections get UnloadConnection, and both modify loops use ModifyNodeMismatchFix. That holds even for the second loop, which performs the general structure modification and not a mismatch fix. The trailing step added to the load scenario for the node itself is tagged UnloadConnection, and the comment above it calls it an UnloadConnection step. Elsewhere the same concepts appear under other names, such as DBADD, REMOVE, LOAD, MODIFY, UnLoad, Add and PERFORM. The cause is plain drift: each area added its own enum member for the same intent.

I am collapsing onto Load, Unload, Modify and PreLoad rather than keeping the specific names and adding aliases. The specific names carry no information the surrounding scenario doesn't already have. The load, unload and modify scenarios are already separate objects, and the target address says what is acted on. Keeping aliases would leave readers and any filtering code facing the same ambiguity. In this file the change is a straight mapping: LoadConnection becomes Load, UnloadConnection becomes Unload, and ModifyNodeMismatchFix becomes Modify. I am deliberately not moving the node-addressed Unload step at the end of the load scenario. It stays in the load scenario and still gets added when nothing was loaded, and the return order stays unload, modify, then load. That comment still names UnloadConnection, so I should refresh its wording to match.

Other call sites have to move in step. These include the shared-LSP connection code, the external LAN and virtual LAN handlers, the protocol and service type handlers, STP, and the wizard. In the wizard, DEFERRED_PERFORM becomes PreLoad and PERFORM becomes Load. The enum itself presumably loses its old members. Anything that switches on SubScenarioAction needs a check: UI labels, step executors, and serialized or persisted scenarios that may carry old names. Those places would now see fewer distinct values and could lose distinctions they relied on, for example telling a mismatch fix apart from a modify.

A test should build the connection scenarios for a node with one connection to load, one to unload and one version-mismatched pair. It should then assert that the sub-scenarios carry Load, Unload and Modify respectively. The mismatched pair should produce two Modify sub-scenarios, one from each modify loop. The scenario list should come back as unload, modify, load, with the final node-addressed Unload entry in the load scenario.